Number constants with a decimal point in XPath expressions parse differently depending on the machine's locale. Under a culture that uses a comma as the decimal separator, "1.5" is misread or fails. Decimal literals should parse the same way on every machine, whatever the thread culture.

Today the NumberConstant branch returns a double from Convert.ToDouble(Token) when the token contains a dot. Otherwise it returns a long from Convert.ToInt64(Token). Both overloads use the current culture. The token only counts as decimal because it contains ".", so the dot is the separator XPath means. Under a culture whose separator is a comma, that parse goes wrong, either throwing or giving a different value. The fix is to pass CultureInfo.InvariantCulture to ToDouble. That matches the syntax the branch already assumes and avoids having to change the thread culture. I also need to update the comment, which currently says parsing depends on the locale.

I leave ToInt64 as it is. That path only sees tokens without a dot, and the change is about decimals. A matching expression evaluator elsewhere gets the same invariant parse so the two stay consistent. A test should parse "1.5" under a comma culture such as de-DE and expect the double 1.5. It should also check that "15" still comes back as a long.